Copying an Assign2CategoryExercise gives an exercise that has lost its three category names and the answers in boxes A, B and C. Only the base-class state survives the copy. A copy should carry the same categories and box answers. It should also be independent, so that editing the copy's answer lists leaves the original untouched.

Right now Copy builds a new Assign2CategoryExercise with the same TempPath and calls DoCopy, but DoCopy only forwards to base.DoCopy. That leaves m_strCategoryA, m_strCategoryB, m_strCategoryC and the three box answer lists however the constructor sets them up. The comment in Copy even admits this, so the copy is really a blank exercise of this type. CounterCouplesExercise's DoCopy has the same gap, so I'm fixing both the same way.

The strings can be assigned straight across. For the lists I make a new List<string> from each source rather than sharing the reference, because a shared list would let changes through the copy reach the original. A null list stays null. Merge still only passes through to the base, so I'm leaving it as it is. The comment in Copy needs rewording to say what is copied now. A test should copy a filled-in exercise, check that categories and answers match, then add to a copy's list and confirm the original doesn't change. It should also copy an exercise with null lists.